Prefab scripts have to write the doubled `Lab3D.Lab3D.` prefix for every helper, enum and counter (`ObjNameNO`, `LimitType`, `RevType`, `LinkToProperty`, `AddTCBoxA`, `GetChildGameObjectStartsWith`). That is noisy and easy to get wrong. Scripts should reach these through a single `Lab3D.` prefix and use `LabObject` with no namespace import.

`LabObject` also lacks several pieces of per-object data that scripts now want to set. These are the position/rotation/velocity limit bounds (such as `limitMinPosition`), the initial transform, centre of mass, text position and a list of vector data. Scripts like the clamp setup need these to compile and behave.

Right now `LabObject` is declared inside `namespace Lab3D`, and the scripts that use it start with `using Lab3D;`. They then have to write `Lab3D.Lab3D.ObjNameNO`, `Lab3D.Lab3D.LimitType.Limited` and so on. That strongly suggests the static helper class `Lab3D` also sits in a namespace of the same name. Every reference therefore needs the namespace and then the class. The class is meant to be a global `public static partial class Lab3D`, so the namespace adds nothing but this stutter.

I'll drop the namespace from this file. I'm removing the `namespace Lab3D {` line and its closing brace and leaving the body's indentation alone to keep the edit small. In place of the namespace I'm adding `using static Lab3D;`, so code inside `LabObject` can use the helper class's members and nested types without qualification.

I considered two other routes: renaming either the namespace or the class, or adding a using alias in each script. Either would leave two names for one concept and touch every script anyway. Flattening to a single global `Lab3D` keeps the familiar name and turns `Lab3D.Lab3D.X` into `Lab3D.X` with a mechanical edit.

The risk is other types that currently live in `namespace Lab3D`. This class refers to `TranslateControl`, `LinkByProperty`, `LinkedTo`, `LinkedBy` and `LabMenu`. If any of them stays inside the namespace while this file leaves it, this file stops compiling. Each of those files needs a look and the same treatment. Every prefab script also has to switch from `using Lab3D;` to `using static Lab3D;` and lose the doubled prefix. Nested types such as `LimitType`, `RevType` and `LinkToProperty` keep resolving as `Lab3D.LimitType` and so on. Files beyond the ones I'm editing still need checking.

The second need is data. Scripts such as the clamp setup assign `limitMinPosition`, `limitMaxPosition` and `limitMinEulerAngles`. `LabObject` so far only has the per-axis limit type ints, so these bounds are probably missing. I'm adding Vector3 bounds for min/max position, Euler angles, velocity and angular velocity next to those ints. I'm also adding:
- `position0`, `eulerAngles0` and `scale0` for the starting transform,
- `centerOfMass` beside `mass`,
- `textPosition` beside the text fields,
- `vector3Dates` alongside the existing int/float/string lists,
- a static `LinkType_Move` string naming the follow-move link type.

I'm not touching the save/load code here, so none of these new fields is persisted. Whether save/load should include them is a separate question, and changing it would alter the binary layout that `SubLoad(br)` relies on. Vector3 defaults to zero. Any clamping code that reads the bounds must only do so when the matching limit type says the axis is limited. Otherwise an object whose bounds were never set would be pinned at the origin.

For verification, the project must compile with no remaining `Lab3D.Lab3D` reference and no `using Lab3D;` namespace import. A scene with the clamp prefab should load, and the clamp should be renamed with an increasing `ObjNameNO` suffix. It should stay within the desktop bounds offset by 0.04 on x/z and 0.013 above the floor. Loading an existing saved file should still produce the same objects as before.